When a caller prompts for a file name through the storage manager, it gets back only the chosen names. It then has to open or create the file itself. Callers that ask for a stream through the prompt options should get the first chosen file already opened: read for an open prompt, written for a save prompt. A failure to open the file should come back as the completion's error rather than escaping as an exception.

Today `PromptForStorageName` shows the dialog, maps every entry of `dialog.FileNames` to a `StorageNameInfo`, and hands that list to `complete`. Only `InvalidOperationException` is caught and passed on as the error. `PromptForStorageNameOptions` already has an `OpenStream` option with a `None` value, so a caller can ask for a stream, but nothing here honours it. I'm changing the completion to carry `FileStreamInfo` values, each holding the full name, the bare file name from `Path.GetFileName`, and a stream. Only the first entry gets a stream, and only when `OpenStream` is not `None`. `PromptForOpen` picks `File.OpenRead` or `File.Create`. Every other entry gets a null stream.

Opening a file can now throw `IOException` or `UnauthorizedAccessException`. I'll widen the catch with a filter on exactly those plus `InvalidOperationException`, so other exceptions still propagate. The doc comment must say the caller disposes the stream. Because the signature changes, every caller of this method needs updating, and the other implementations probably do too; that still needs a look. One edge case is the leftover stream: if the throw happens after the first stream is opened, that stream is never disposed, since the list holding it is never assigned to `chosen`. Tests should pin down several things. With `None` the stream is null. An open prompt returns a readable stream and a save prompt a writable one. Only the first file gets a stream. A locked or denied path comes back through the error argument.